Smoothly moving a UI element on both axes to a destination that sits at some depth, such as on a world-space canvas, should leave it exactly at the destination, depth included. Nothing checks this today, so the element could end at the wrong depth unnoticed.

UISmoothMove is set up with SetObjectToMove and SetDestination, and it disables itself when the move finishes. I am not going to change it here. I want a test that covers the world-space case, where the destination has a non-zero z. The moved RectTransform starts at the origin, so a destination of (4, 2, 3) forces the move to change all three components. If the move works on only the two screen axes, it probably leaves z at 0. I still need to read how it interpolates before trusting the result.

The test waits with Devices.DeviceFixture.RunUntil for the component to disable itself, with a 3f limit, so a move that never finishes fails instead of hanging. It then compares the final position to the destination. Because the comparison is by plain Vector3 equality, the test requires the move to end exactly on the target and not just approach it. The file also needs the UI namespace imported.